Rounding a value to the nearest multiple of a step gives the wrong result for small negative values. Anything between minus one step and zero comes out as 0 or +step, never -step, so negative values near zero can land on the wrong side. Negative inputs should round to the nearest multiple, just as positive ones do.

The rounding routine computes iMultiple as (int)(dValue / dStep). The cast truncates toward zero, so the negative branch compares against iMultiple - 1 instead of iMultiple + 1. The branch is chosen by testing whether iMultiple is below zero. For a value strictly between -step and 0 the quotient truncates to 0. That value then takes the positive branch, which can only produce 0 or step. A value like -4 with step 5 should give -5, but it never can. The fix is to pick the branch from the sign of dValue itself, not from the truncated multiple. The negative branch then weighs iMultiple - 1 against iMultiple, which gives -step or 0 as it should. I also update the comment above the test to describe the new behaviour.

Separately, the CONST_ARRAY candidate table is a per-instance field marked [NonSerialized]. I am making it static. It is a fixed constant table, so it doesn't need to be copied per instance, and it is probably read from static context elsewhere, which I still need to check.

Tests should cover -4 and -1 with step 5, expecting -5 and 0. They should also cover the existing -7 to -5 case, zero, and positive values, to confirm those stay unchanged. The tie at exactly half a step on the negative side is worth a case too.